The player blood display and the coin counter only appear in the scenes where the controls-info panel is allowed, not in the scenes each is set up for. Each should follow its own scene rules. Also, an exception in the UI manager's startup is logged as "unsupported device", which hides the real error. The K key also opens a test message box during normal play.

Right now, in the spawn switch, the PlayerBloodShow and CoinData cases both check ControllInfo.Canshow against _levelManager.NowLevel.sceneType before they spawn. A comment there says this is on purpose, but it means the blood bar and the coin counter share ControllInfo's scene set. Their own Canshow masks do nothing. I'll point each case at its own mask, BloodShow.Canshow and CoinData.Canshow, and drop the misleading comment. I won't add a combined check, because each panel should decide for itself. The catch block near line 77 throws away the exception and prints a fixed "不支持的设备" message. I'll log e.ToString() through Debug_M.LogErr so the real cause shows up. The K-key test message box in Tick fires in any build, so I'll gate it on Debug_M.IsDebug.

Elsewhere, the player logic's teardown closes SunData and PlayerBloodShow. Since CoinData can now be open on its own, it should close CoinData as well, and unhook the OnDie handler. I still need to check that BloodShow and CoinData set their Canshow masks for the intended scenes. A test should load a scene that is in a panel's mask but not in ControllInfo's, and confirm that the panel appears. It should also confirm that K does nothing when debug is off.